The customer booking API does not compile. The WebAPIDataProvider class is split across several files, and some members and namespace imports are declared in more than one part or point at namespaces the project no longer uses. The API should build again, with logging behaving exactly as before.

This part of WebAPIDataProvider declares its own static logger, m_Log, and a static m_InitLocker. It also imports JalneNia.ViewModel and JalneNia.WebAPIMessageClasses. The main part of the class is now partial too and calls m_Log in its own methods, so it probably declares the logger itself. Two parts of one partial class declaring the same field is a compile error. I keep the field in the main part, which also holds DB and UserId, and drop the copies here. That way every part logs through the one logger. I still need to grep for m_InitLocker: if something uses it, it has to be declared exactly once somewhere; if nothing does, it can simply go.

The two imports are probably unused or no longer resolve. I'll confirm that nothing in this file needs them before removing them. Other files need the same kind of cleanup: stale usings, and `this.m_Log` on a static field, which has to become a plain `m_Log`. The check is a clean build. A test should also confirm that a failing command in this part still writes its error through the shared m_Log.